On phones set to a locale that writes decimals with a comma, such as Indonesian, an air strike does not last as long as its listed time. Its boost time should come out as 3.5 seconds whatever the device culture is, and a test should guard against this regressing.

The air strike caller gets its boostTime from a configured value, and that value is probably text converted to a float with the current culture. Under id-ID the decimal separator is a comma, so "3.5" probably parses wrongly or falls back to some other number, and the strike's length changes. I want a regression test in the existing runs test class that runs the spawn under that culture. The parsing site itself still needs a look to confirm where the culture leaks in.

The test saves CultureInfo.CurrentCulture, switches to a new id-ID culture, and spawns an "AirStrikeCaller" through ObjectSpawner 30 units to the right of the player. It reads the private boostTime with the Field helper and expects exactly 3.5f. The culture is put back in a finally block so a failing assert cannot leak the locale into later tests. Using a real non-invariant culture, and not a mocked parser, checks the actual path players hit.